When front-end gain mode is Auto on hardware that can set RX center frequency and power range, the TdPvT measurement always runs auto attenuation. This happens even when the automatic front-end gain operation is available. As a result, the front-end gain-based ranging never runs in that mode. Separately, the no-ranging path copies peak power from the last front-end gain result even when that operation has never run. Auto mode should use front-end gain ranging whenever it is available. The stored peak power should only be refreshed from a result that actually exists.

Today, when IoUtils.HwRxCFreqAndPwrRangeSettable() is true and m_FeGainMode is Auto, the setup path calls AutoAtten() unconditionally. The comment there even says auto gain mode uses the auto attenuation path. Yet the class holds m_AutoFeGainMop and has an AutoFeGain routine. That routine runs Operate(), writes the result into m_AutoRangeResults, and updates m_FeGain from it. The no-ranging branch further down then copies m_AutoRangeResults.PeakPower into m_peakPowerHolder. Its own comment says this should happen only once automatic front-end gain has run. Nothing enforces that, so before the first Operate() call that assignment reads a default or stale result.

My plan in the Auto branch is to prefer AutoFeGain() when m_AutoFeGainMop is non-null and fall back to AutoAtten() otherwise. I'll branch on the mop reference instead of adding a new mode value because the null check already says whether the feature is wired up, and it leaves the Manual path alone. After AutoFeGain() I call TriggerUtils.SetMacParameters with m_macMeas, m_data and m_peakPowerHolder.Value so the MAC trigger setup sees the freshly ranged peak power. Whether AutoAtten already does the equivalent internally still needs a look. Then I'll add a private m_autoFeGainHasRun flag, set it right after Operate() returns, and guard the no-ranging assignment with it. Until the first run, m_peakPowerHolder keeps whatever it had instead of taking a meaningless value. A null check on m_AutoRangeResults would be fragile because it may be a struct.

Tests should check three things. Auto mode with a mop present calls AutoFeGain and passes the resulting peak power to SetMacParameters. Auto mode without a mop still goes to AutoAtten. The no-ranging path leaves m_peakPowerHolder unchanged before any auto front-end gain run and takes the result's PeakPower afterwards.